Several corner cases in the math helpers and unit handling have no tests. Nothing checks a 2×2 eigenvalue problem, a quadratic with a repeated root, or a 3×3 matrix whose eigenvalues all coincide. Nothing checks parsing or converting when there are no units or the owner's units are null. These are the inputs where root solvers and null handling tend to break. I want tests that fix the expected results so later changes cannot quietly alter them.

The existing MathHelper tests cover distinct real roots, complex-only quadratics (null with zero roots), linear fallbacks, a cubic with one real root, and a diagonal 3×3 with distinct eigenvalues. They stop short of degenerate cases. I want to pin down three of them. For x² = 0, QuadraticEquationRoots(1, 0, 0) should report the double root twice, as { 0, 0 }, and not once. For the 2×2 symmetric matrix {{0,2},{2,0}}, Eigenvalues(2, …) should give −2 and 2; I will sort them before comparing, since their order is not defined. For the scalar matrix 2I, Eigenvalues(3, …) should give exactly { 2, 2, 2 }. A triple root is where a cubic solver is most likely to return one root, lose multiplicity, or pick up rounding noise. So I will assert exact values with no rounding and no ordering. I still need to check that the current code really produces these. If it doesn't, the helper needs fixing rather than the test being loosened.

Related tests in the units area follow the same idea. Density.Parse("2 g/cm^3", null) should still give 2000. An IHasUnits owner whose Units and UnitsSecondary are both null should convert Length, Area and Volume exactly as Units.Default does. That guards the null fallback path.